The capture service host test proves that a scan works end to end. It does not prove what happens when the host fails. When the scanner app asks for a device that is not connected, its acquisition model should receive the host's localized message, something like "The device … is not connected." The host should then keep answering requests. Right now nothing covers this path, so a regression that garbles the fault or brings the host down would go unnoticed.

The test starts the host executable and talks to it through the same client that the scanner plugin uses. It runs a scan through the facade, cancels it, and checks that one to three images came back. Every step is the happy path. Faults travel as plain-XML replies, with a status header that the client-side inspector turns back into exceptions. As far as I can tell, reading those replies depends on the client inspector actually parsing the body under the runtime. A refused device is the natural fault to exercise, because the host produces it on its own.

I want the test to go through the scanner app's own model, not through a raw facade call. That way it checks what the user would see. Inside the existing try block, with the same facade, I create an ImageAcquisitionM and hook ErrorOccured to a TaskCompletionSource. Then I call BeginAcquisition with a ScanTemplateM whose DeviceInformation names a made-up "Ghost Scanner 9000". I copy the real device's DeviceType so the request reaches the device lookup and is not rejected earlier for an unsupported type. The error arrives asynchronously, so I wait up to 60 seconds and assert that it arrived, rather than blocking forever. This needs the System.Threading.Tasks using and the plugin namespaces for the model and the template.

The assertions pin two things. The message must equal "The device Ghost Scanner 9000 is not connected." exactly, so that a generic 500 or an empty fault reason fails the test. After the model is disposed, client.IsUpAndRunning() must still be true, which shows the fault did not take the host down. I should still check that the host's message wording matches this text.